Notification emails for offer-letter approval, routing and requisition approval go out even when the matching template in setupsystem (for example emailolapproval) is left blank. Today a blank template still results in an email that is just an empty HTML shell. An admin who clears a template should turn that notification off, with no empty message sent, the same way across all of these email builders.

In the offer-letter approval function I read the emailolapproval template with FindSetupField and wrap it in "<HTML><BODY>…</BODY></HTML>" right away. The later guard, Len(Trim(Body)) > 0, is meant to skip the email when no template is set. But after wrapping, Body is never empty, so the check always passes and a blank template still produces a message with no content. The fix is to keep Body as the raw setup value, run the guard on it, and add the HTML wrapper inside the If block before the SecureQueryString and link-building code. I could check the raw value in a separate variable, but wrapping inside the guard leaves the later body-building code unchanged and keeps the variable's meaning clear.

The same mistake is in the routing email builders (Bemail, strBaseEmail) and the requisition approval one (mail_body), so I change them the same way. A template made only of spaces also counts as empty, because the check trims first. A test should set emailolapproval to empty or to only spaces and check that no email body is built. It should then set a real template and check that the body is still wrapped in HTML exactly once.